The EvneVex class no longer compiles. Its unqualified references to IP address types are now ambiguous, because System.Net's IPAddress and SnmpSharpNet's IpAddress are both in scope and Visual Basic doesn't distinguish case. The host IP logging, the IP range validation in the configuration, and the direct-query device loop all need to build again. Their behaviour should stay exactly as it is.

EvneVex uses both IP types. When it logs host info, it walks Dns.GetHostEntry(Environment.MachineName).AddressList as IPAddress and writes only the InterNetwork addresses. When it validates range endpoints split on "-", and again before adding a device built from i.Prefijo plus a counter, it calls IpAddress.IsIP, which is the SnmpSharpNet static. Visual Basic names are case-insensitive, so with both namespaces imported, IPAddress and IpAddress resolve to the same name and the compiler can't pick one. This probably surfaced as the project grew, with new classes such as clsMaquina and clsOid arriving alongside.

I could drop one of the Imports or add an alias, but the file really uses both libraries. Full qualification is the smallest and clearest fix: System.Net.IPAddress in the For Each loop, and SnmpSharpNet.IpAddress.IsIP at the three validation calls. Nothing else changes. AddressFamily.InterNetwork, the log messages and the count check on arrRange all stay the same. Other files that import both namespaces may hit the same ambiguity and still need a look. A build is the main test. After that, I should confirm that a malformed range endpoint still logs "Error 1" and that valid prefix IPs are still added to Devices.